Disposing the RCU window leaves its subscriptions and handler registrations attached. Nothing ever cancels the shared cancellation token they are tied to, so a disposed window can keep receiving events and stay alive. Disposal should detach all of them at once.

The window holds a protected `Cancel` CancellationTokenSource, and its doc comment says every subscription and handler registration is tied to this token. The same comment also admits that nothing shown here cancels it. `Dispose` logs, disposes `RightPanel`, then disposes each of `Items` and, per the comment there, the driver after that. The token is never cancelled, so those registrations outlive the window. They probably fire into disposed widgets or keep the window reachable.

Cancelling the token at the top of `Dispose` detaches every registration before the panel, widgets and driver are torn down. That way no handler can run against a half-disposed object. Unregistering each subscription by hand would duplicate what the token already exists for. I'll also correct the doc comment to say the token is cancelled in Dispose. I still need to check whether `Dispose` can run twice. Calling `Cancel()` again on an undisposed source is harmless, but I am not disposing the source here. A test should dispose a window, then raise an event it subscribed to, and confirm no handler runs.